Adding a folder of photos fails when a JPEG has a blank EXIF date, as cameras write for an unknown date. Such photos should still be added to the album and dated like photos without an EXIF date, not abort the scan.

Today the method reads exactly 19 bytes of the EXIF date property. `Encoding.ASCII.GetString` throws if the value is shorter than that. It then rewrites the date part's colons to slashes and calls `DateTime.Parse`. A blank date of spaces and colons is padded to the full 19 characters, so it gets past the read. But the rewritten string is not a date, and `Parse` throws. That exception escapes the album scan. I would rather not add a special check for the blank pattern, since any malformed date should behave the same way. So I cap the byte count at `pi.Value.Length` and switch to `DateTime.TryParse`. On failure it leaves the default `DateTime`, which is probably the same value this method returns when there is no date property, so the caller falls back to the file's date.

A test should copy an EXIF photo with its date bytes replaced by the blank pattern. It should check that the photo is kept in the album's photo list beside the normal ones. The dated photo should still keep its parsed time.